The column-permission import test only covers the web-service route: it sends an exported file's server path to ImportColumnPermission and checks that the part reappears. The import page itself, which is the way users actually upload a configuration file through a browser form, is never tested. We want the same exported file also pushed through that page's own upload form, after the imported part is deleted again, and checked to land back on the list. Then a regression in the page's postback handling is caught and not just one in the service.

The test already has the exported bytes in hand (export.Bytes) and a part ID. After the service import it checks that the main form shows the "Owner hidden" link for that part. To cover the page path I first put the list back into a state where the import has something to do. I call DeleteColumnPermissionConfPart with the same list and part ID and then exercise the page. Without the delete, a page import that silently did nothing would still pass the final assertion.

The page is a WebForms page, ImportPermission.aspx under CVP/Import, queried with Site, Web, List and Type=Column. A real postback needs the control names as ASP.NET renders them, the __VIEWSTATE value, and the OK button's name with its value. So I GET the page first and read those values with the existing Name and Field helpers. I use "ConfigFileUpload" for the file input and "OKButton" for the submit. Hard-coding rendered names would break whenever the naming container changes.

The existing Upload helper always writes one field called "name" set to the file name, then a file part called "file". That fits whatever other upload it serves, but not this form. I generalise it rather than writing a second multipart builder. It gains a file field name that defaults to "file", plus a params array of alternating name/value pairs. When no pairs are given it falls back to name=fileName, so current callers keep sending the same body. Each pair becomes its own form-data section before the file part. The closing boundary and the content type stay as they are. The pairs must come in twos; an odd count would index past the end. That is acceptable for a private test helper, and I note the convention in a summary comment.

On success the page is expected to emit a script line setting window.contextSetting to success true and upload true. I assert that exact text in the reply, so a failed postback shows up as a failed page response and is not mistaken for something wrong in the list. Then I reload mainForm and assert the part link is back. That proves the upload actually recreated the part and not merely that the page reported success.

Nothing outside this test class needs to change. The part ID staying the same across delete and re-import is what the service assertion already relies on. The page probably goes through the same import code, though that still needs a look if the final assertion fails.